The test suite needs tidying as part of broader test rework. This file carries a table-driven theory on how spirometry sessions get graded A to F or U, and it is no longer wanted here. Only the separate grade-requirement test should stay.

The theory runs eight cases through SpiroGroupedResultPane.Grade, passing a list of acceptable values and an any_usable flag. The cases check that three close values give 'A', that wider gaps drop to 'B' through 'E', that a single value gives 'E', and that an empty list gives 'U' when something was usable and 'F' when nothing was. I am dropping the whole theory rather than editing single rows. The rest of the file stays as it is, including the null-array check on CheckForService and SpirometryGradeRequirement.

Before I delete it, I still need to check whether Grade is used or tested anywhere else. If nothing else covers it, the empty-list split between 'U' and 'F' and the cut-offs between letters lose their only direct check. That could be a reason to move the cases rather than delete them. The same rework also drops the SortedDatum search test from the pages tests and adds a test there that medication batches ring daily at each prescription schedule time.